The Sequence(int start) and Iterate(start, step) generators in IEnumerableExtension can only be called as plain static methods. Everything else in the class reads as a fluent extension. Callers want to write 5.Sequence() or seed.Iterate(step) so these generators chain naturally from a starting value.

Right now Sequence(int start) simply forwards to the two-argument Sequence(start, start + 1). Iterate<TSource> keeps a current value and loops forever, calling step lazily once for each element pulled after the first. Neither one marks its first parameter with `this`, so the only way to call them is IEnumerableExtension.Sequence(5) or Iterate(seed, f). The fix is to add `this` to those first parameters. The bodies stay as they are, and existing static-style calls still compile because extension methods remain ordinary static methods.

One thing to weigh: Iterate becomes an extension on every type, so it appears in IntelliSense for any value. I accept that because the name is specific. I should probably look at whether the two-argument Sequence overload should also be an extension, for consistency, and at whether any other class already defines an Iterate extension that would now be ambiguous. Tests should check that 3.Sequence().Take(3) gives 3, 4, 5. They should also check that seed.Iterate(x => x * 2).Take(4) gives the seed first and then doubles, without calling step more times than needed.